When a save conflict is settled by switching to another user, the game logs in as that user but keeps most of the previous user's state. Their practice stays under way, mini-camp rookies and scouting and free-agent lists remain, and a pause still schedules their reminders. If the server refuses the log-in, the game has already taken the new user id, and the confirmation and progress dialogs stay open. A switch should load the chosen user exactly as a fresh start would. A refused log-in should close the dialogs and leave the previous user playing, unchanged.

Today `GameStart.Run` adds every manager in `Managers` and sets `SVGameManager.PlayerID` from the device's Zid. It then runs the startup initializers, calls `UserService.Login`, and restores the blob from the result. The conflict manager's `LogIn` does less. It sets `PlayerID` before the request goes out, and on success it closes the dialogs, calls `RestoreUserBlob` and calls `UserManager.UpdateFromResult`. The managers are never rebuilt and the initializers never run again. So any manager whose part is missing from the new user's blob keeps the old user's data: training, draft campers, scouting reminders, premium free agents and the notifications built from them. On a null result the early return leaves the new id in place and skips the dialog cleanup.

Rather than teach each manager to reset itself, I want the start path itself to handle a switch. `GameStart` gets a method that destroys each component in `Managers`, clears `Done`, stores the log-in result it is given and starts `Run` again. `Run` skips its own `UserService.Login` when `LoginResult` is already set. That way a reload gets fresh managers, runs the same initializers (runtime config, practice summary and the rest) and restores the blob the same way. Any `IUserBlobCallbacks2` with no part in the blob then keeps its empty state. For this to work, `Run` must stop setting `PlayerID` from the Zid, or a reload would snap back to the device's user. That assignment moves into `Start`. While I am here, the auction manager joins `Managers`, and `Run` waits on `AuctionManager.Instance.LoadAuctions()` after `RaiseGameDidLoad`.

On the conflict side, `LogIn` closes the top dialogs first on both outcomes. It sets `PlayerID` only after a non-null result, keeping the existing fallback to the server's uid when the chosen id is empty. It then hands the result to the reload instead of restoring the blob itself. A refused log-in now only logs an error and closes the dialogs.

Some edge cases need care. `Done` must read false while a reload is running, since tests and anything else polling it would otherwise see a half-built game. Unity defers the `Destroy` calls to the end of the frame, while `Run` adds fresh components at once. I still need to check that each manager's `Instance` ends up pointing at the new component rather than the old one on its way out.

The tests need to cover both paths. A refused switch leaves the player as 1001 with training, one mini-camp player and one scouting reminder still there. Switching to 2002 shows coach Ray with no campers, no draftable players, no practice, no scouting reminders and an empty scout list. A pause while 2002 is playing must schedule no practice, mini-camp, scouting or premium free-agent notifications. The waits should key on `Game.Scene.Done` as well as the user-manager update.